The segregation export fails in three ways. First, output files land in the wrong place, or get glued-together names, when the configured file location has no trailing separator. Second, rows with an empty QUANTITY crash the run when the code converts it to a number, instead of counting as zero. Third, if the connection or data adapter was never created, the cleanup step throws a null-reference error. That error hides whatever went wrong first. All three should be fixed so that export files are written where they are configured, blank quantities are tolerated, and the real failure gets reported.

Today the output path comes from string concatenation. `lcFileLocation` is joined to the name pieces: the USERDEFINEDFILENAMEEXTENSION column, the transaction date as yyyyMMdd, `g_USERDEFINEDFILENAME`, the account group and status, and `iCount` padded to four digits. This happens once for the first row and again inside the loop when a new file is started. Nothing inserts a separator. If the configured location has no trailing slash, the file is written next to the intended folder with the folder name as a prefix. `File.Exists` and `File.Delete` then look at that same wrong path. I'll switch both places to `Path.Combine(lcFileLocation, ...)`. It adds a separator only when one is missing, so configurations that already end in a slash keep working. One sibling file uses `Path.DirectorySeparatorChar` instead, but that doubles the slash when the location already ends in one. `Path.Combine` is the cleaner choice here. The caveat is that a rooted second argument would override the location. The file name pieces come from data columns and are unlikely to be rooted, but that is worth a quick check.

The QUANTITY problem is about ordering. The code does default an empty QUANTITY to 0, but only inside the block guarded by `Convert.ToDouble(ldtblFilerecords.Rows[i]["QUANTITY"]) != 0 || HEADERVALUE == "SL"`. The condition itself converts first. A DBNull or empty string reaches `Convert.ToDouble` before the default can apply, and an empty string throws a format error. I'll move the empty check to just after the HEADERVALUE defaulting and before that condition, and drop the now-redundant copy inside the block. A blank quantity then counts as zero. Such a row is skipped unless its header is "SL". The sibling exporters have the same bug with Records and amount and get the same reordering.

The finally block calls `loLdcommon.moDataadapter.Dispose()` and `loLdcommon.gcConn.Dispose()` without checking for null. If an exception fires before either is assigned, the finally throws a NullReferenceException. That replaces the original exception, which has already been logged in catch but is no longer what propagates. Using `?.Dispose()` keeps the cleanup and makes it tolerant. Setting the fields to null afterwards stays as it is.

The other files with the same patterns are being fixed in parallel: the path joins, the numeric defaults ahead of the filter, and the null-safe disposal. I should also confirm that no caller relied on the old concatenated path, for example a downstream job expecting the prefixed file name. That would probably have been accidental, but it still needs a look.

Tests should pin down four things. Pointing the export at a directory without a trailing separator must produce files inside it with the expected name. The same directory with a trailing separator must give the same result. A row whose QUANTITY is empty or DBNull must process without an exception and be filtered exactly like a zero quantity, still emitted when HEADERVALUE is "SL". Finally, forcing a failure before the connection is opened should surface the original error, not a NullReferenceException from cleanup.